The docked job view forgets its arrangement: even when the view is created with save-layout-on-close, closing the window writes nothing, so the next start falls back to the default layout. A pane marked as not pinned still appears as an ordinary tab or tile instead of auto-hiding. Floating pane windows stay open after the main window closes. A pane that has no panel, or that is locked or hidden, can remain the active pane. Placeholders with no panel also show as empty tabs. The layout should survive restarts, and these panes should behave as users expect.

Today the manager's constructor only keeps the owner and sets the icon list's colour depth, so the save-layout-on-close flag has no effect. I can't subscribe to the window's closing right there, because the owner is built before it is placed in a form, and FindForm returns nothing at that point. I'll wait for the owner's HandleCreated event, look up the form then, and hook FormClosing to call panelView.SaveDockConfiguration when the close isn't cancelled. Handles can be recreated, so HandleCreated may fire more than once. I'll remember the form in a field and subscribe only when it changes, so the layout isn't saved twice per close. This only applies when the owner really is a panelView, since that type owns the save.

Pinned is currently a plain auto-property that layout ignores. The group's Layout keeps every shown control pane, and the constructor sets Pinned to true. I'll give it a backing field that defaults to true, and have the setter re-run the parent's Layout. The constructor then must stop assigning Pinned, because that would probably start a layout while the pane is only half built. It sets the locked flag directly instead, from whether a control was supplied, so a placeholder begins locked and therefore hidden. Unlocking a pane should show it again, so the Locked setter sets visible to true when going from locked to unlocked.

In Layout, pinned shown panes go into the tabs or table as before. Shown but unpinned panes collect into a FlowLayoutPanel docked at the top, one button each. Each button toggles its pane: the first click slides the pane's Host over the group below the strip, at the pane's Size, or filling the rest of the group when Size is empty, and activates it. A second click takes it away. Because the slide-out sets Host.Dock to None, the tab path must set Dock back to Fill before adding the Host to a page, or a pane pinned again would keep odd bounds. Each layout pass clears every pane's Page and StripButton first, so ReloadCaption never writes to a tab or button that is gone. ReloadCaption updates the strip button's text and icon as well as the page's. I'll move the image-key code into one helper so both share one icon entry in the image list.

The active pane can currently point at a pane that is no longer shown. I'll add Deactivate on the manager, which clears the active pane only if it is the one given, and call it from Layout for every control pane that isn't shown.

For floating areas, ShowFloating opens the window owned by the owner's form but never closes it with that form. When it shows the window, I'll also dispose the floating form on the owner form's FormClosed. That event fires after FormClosing, so the layout save still sees the floating window.

Tests should pin these down: write a layout with top, bottom (with a nested group) and floating areas, open a session keeping that file, close it, and check that the next start rebuilds the same areas, panes, sizes and locations. Also check that the floating window is disposed on close, that unpinning a pane swaps its tab for a strip button, and that a hidden pane stops being active. The test host must delete any saved layout file by default, otherwise one test's saved layout would leak into the others.